The fight result panel no longer compiles against the current fight-type and data definitions. It still compares against the old PVE enum member name and imports namespaces that are gone or unused. It needs to work with the renamed fight type so the project builds again, and PVE mission results must keep behaving as before.

The panel checks `LJUIHelperFight.Instance.FightType == LJFightType.PVEFight` in two places. One follows the per-hero update loop. The other is the branch that looks up the mission tab through `LJMapManager.Instance.GetMissionTab(_pveFight.MissionId)` and returns early when the tab is missing. The enum member is now spelled `PveFight`, so both references break the build. Other files are moving to the same name, for example replacing `MapFightMode` with `PveFight`. The file also still imports `Cymevel.Mercenary2.Config` and `Cymevel.Mercenary2.UI.Term`. Probably neither is referenced any more, or neither exists after the restructuring, so I'll drop both usings rather than keep dead imports that could fail to resolve.

I'm only renaming the comparisons, not reworking the branch logic. The comment describes the intended behaviour: the missions and activity fights it names show the plain win caption, and a missing tab leaves `_isInit` false. That should stay exactly as it is. A quick check should confirm that a PVE mission result still fills heroes and drops, that an activity fight still shows the plain caption, and that a missing tab still returns early. I should also search the rest of the file and project for any remaining `PVEFight` references.